Several local variables across the game scripts carry names that say nothing about what they hold. Examples are numbered loop variables like marker2 and marker3, an arrow instance called goal2, bounds called kek, and a local named gameObject that hides the component's own property. Readers have to trace each use to learn what a variable is, and some names are misleading. The wanted result is clear, descriptive local names, with behaviour left exactly as it is: same animations, same timings, same positions, same object lifetimes.

In GameUIAnimations, the coroutine that fades and then destroys the markers walks the same markers list in two separate foreach loops. One loop names its element marker2 and the other marker3, as if they were different things. Both loops have their own scope, so each can simply use marker. In the arrow coroutine, the instantiated TutorialArrow_2 is called goal2. The coroutine stores it in arrowInstance, parents it, nudges it up by 30, fades its tk2dSprite in over 0.5s, waits 2s, fades it out if it still exists, waits 1s and destroys it if it still exists. It is an arrow, not a goal, so the name should be arrow.

I am renaming locals only, not restructuring. It would be tempting to fold the duplicated fade-then-destroy pattern into a helper, or to drop the unused reassignment of bounds after instantiation. I leave both alone so the change stays purely cosmetic and easy to review. The null checks on the arrow after each yield also stay, because the object can be destroyed while the coroutine waits.

The same clean-up applies elsewhere, with care in each case. In GoalLoader the local currently called gameObject shadows the component property, so renaming it to goalObject must not turn any use of the component's own gameObject into the new local, or the reverse. Parameter renames like task to target in TaskManager and f to from in FindNearStorage are private or positional and should not break callers, though I'll confirm none use named arguments. A compile plus a quick play-through of the tutorial arrow and the marker fade should show identical timing, positions and cleanup.